The product's internal naming still uses the old Valvatro brand, for example ValvatroBusiness and ValvatroBehaviourModeEnum. The codebase should use the Rvolution name everywhere instead, so the code matches the current product identity and stays consistent for maintainers.

This component, in the RestrictMode namespace, attaches two KceeHelper instances. Each has an onKc event whose listener calls ValvatroBusiness.Instance.ChangeCurrentMode. One switches to the Integrator mode and the other to Standard. Nothing about that behaviour needs to change. The only problem is that the business singleton and its mode enum carry the old brand name. Elsewhere they are being renamed to RvolutionBusiness and RvolutionBehaviourModeEnum, and once that happens this file stops compiling unless it follows.

I am doing a straight rename rather than adding aliases or shims for the old names. The rename runs across many files: menu bar option predicates, the connect flow, the About screen's key catchers, and related members such as IsAnyRvolutionPlayerTokenRegistered and the NAS token auth step. Keeping both names would only leave confusion behind. The enum members (Integrator, Standard) keep their names, so only the type and singleton references move. After the rename, I should search for any remaining Valvatro references. A test should pin down that each key sequence still sets CurrentBehaviour to the same mode as before.